Deleting a bill from the bills list grid has two problems. First, there is no delete-permission check, so users without delete rights can remove bills. Second, the bill's transaction lines are removed by bill id alone, even when the bill belongs to another company, type or user and the bill itself is left in place. Deletion should be refused for users without delete rights, and should only ever touch a bill and its lines when they belong to the current company, type and user. Separately, generating a bill's QR image should not leave image resources open.

In ASPxGridView1_RowDeleting, two statements run through db.ExecuteTransaction. The bills delete is scoped by id, comp_id, tr_type and check_user(r_user_id, user_id). The bill_transactions delete is scoped by bill_id only. So if the bill fails those checks, its rows stay but its lines are still wiped. Nothing checks pageDelete first, so anyone who reaches the grid can delete. I'll check pageDelete up front, and if it is false I'll cancel the event and call redirect_login.

For the lines, I'll scope the delete through a subquery on bills using the same id, company, type and user conditions, so both statements cover the same set. The values go in as parameters through db.execute_params, which takes each statement with its arguments as an object array. I'll pass q2 as a second array so both run together. I still need to confirm that execute_params runs them in one transaction and what it returns. I'm changing the success test from res > 0 to res >= 0 on the assumption that it returns a non-negative count on success and a negative value on failure. That needs a look before I rely on it. As before, e.Cancel is set after the manual delete.

In the QR branch, resizedBitmap, qrCodeImage, qrCode, qrCodeData and qrGenerator are never disposed after the PNG is saved. That probably keeps GDI handles, and maybe the file, locked, so I'll dispose all five once the save finishes. Tests should cover these cases: a user without delete rights gets no deletion; a bill from another company or user keeps both the bill and its lines; a valid delete removes both.